In the CPU attack logic, some local variables have names that hide what they hold. The facing check before a shot uses a name that says nothing about facing the basket. The best nearby blocker's rating is kept in a variable named as if it were text. This makes the shooting and dunking decisions hard to read and easy to break. They should carry descriptive names, with behavior unchanged.

In CPUPlayerControlAttack, the shot branch computes the dot product of the player's forward vector with canasta on the x and z axes and stores it in pruneba. If that value is below 0.5 and player.atTarget is false, the player goes to PlayerPreShot, otherwise to PlayerShotJump. The name pruneba is unclear, and the comment above it has to explain what it measures. I'm renaming it to facing so the condition reads on its own. In the dunk branch, blockText holds the highest descriptor.values[10] among opponents within squared distance 4. It is then compared, plus a random value, against the player's values[3] plus another random value to set dunkFlag. It is a number, not text, and it is the best block rating found, so bestBlock fits.

This is a rename of locals only. Every use sits inside its own block, so nothing outside the method depends on these names. The thresholds, the strict less-than checks, the <= in the dunk comparison, and the random ranges all stay as they are. I'm cleaning up a vaguely named height local in TeamRenderer in the same pass. No new test is needed beyond confirming that the code compiles and that the shot and dunk choices behave as before.